Levels that the host chooses to play turned by half a circle still load the same way they are stored, so the option has no effect in a match. A turned level should place every ground polygon, decoration, spawn point, base and its building, physics object and camera at the opposite point and turned with it, on every peer. The test level stays as authored. This needs tests that load a real level scene with decorations, bases and spawn points.

The match test base resets the match data and the spawn-point list between tests, but it has no per-level turn flags, and it does not clear the base or decoration instance lists. The built-in-levels test clears bases by hand and builds its own level scene inline: polygon manager, controller, spawn point, base and building prefabs, but no decoration prefab. I want that scene shared, because the host-screen test and the game-controller test also need to load a level and check where a turned base, a turned decoration and the spawn points end up. So I'm adding a protected helper in the base class that sets the level item prefabs. It also gives them a decoration prefab made as an asset with a mesh, a renderer and a material, since decorations are now asserted on. HostScreenTests then derives from MatchTest so it can use the helper.

In the reset I give sm_levelRotate180 a fresh three-slot array, matching sm_levelData, so an earlier test's turn flag cannot leak in. I also clear scriptBase.sm_instances and scriptDecoration.sm_instances, because tests now use Single() on them, and instances left from an earlier load would break that. With that in the base, the built-in-levels test no longer needs its own clearing. The tests should check that a turned level puts the spawn points, the base, its building, the floor's vertices, the decoration and the camera at the opposite points. They should also check that the sent physics object position is negated, and that the test level is not turned.